After logging in, the current salesperson is never set from the signed-in user. Screens that depend on it, such as proformas, therefore don't know who is selling. Logging in should identify the user as the salesperson too, since users are numbered as the employees they are.

Today obtener_IdUsuario looks up IdUsuario in usuarios by the typed user name and stores it in IDUser for the STNivelSeguridad checks. VGVendedor is left alone, so whatever reads it afterwards gets nothing from the login. The proforma test had to assign VGVendedor = "5" by hand to get around that. Users are created as the employee they are (frmUsuarioMant's IDEmpleado), so IdUsuario is already the seller's employee code. The simplest route is to assign VGVendedor = IDUser right where IDUser is read, while the connection is still open. A second query against the employees table would add nothing.

VGVendedor was given a string in the test, so it probably holds text. Its declaration still needs a look to confirm the conversion from the scalar is fine. The test helpers need a LogIn overload that takes an id and user name, so a test can log in as user 5. The proforma test should then show that the seller comes from the login rather than from a hand-set global.